Several shared enums use names that misdescribe what they mean, and the path mapper code inherits that confusion. A volume comparison that is really a confidence level reads as "Equal", "SameDriveLetter" or "SameRoot". The generic IPC "SignalChange" message does not say which store changed. The metadata update modes, sources and extraction levels have similarly vague or mechanism-based names. I want these renamed to intent-revealing names: PerfectMatch, ProbableMatch and MightMatch for volume matching, and a distinct ObjectIdChanged broadcast for path mapper updates. Every caller should be updated with no change in behaviour, so the code reads as what it means.

Today the path mapper decides whether a file rename or folder rename is allowed by comparing the old and new volumes with CompareTo. It accepts MatchingScore.Equal or MatchingScore.SameDriveLetter and throws "Volumes are not equal" otherwise. MoveFile rejects the move only when the directory matches ignoring case and the volume score is Equal, so the same directory on a SameDriveLetter volume still goes through. RenameFolder, the folder move and DeleteFolder treat a stored folder as affected when the old path is its ancestor or compares Equal to it. After a file rename or move, the mapper broadcasts SimpleIpcMessage.SignalChange while still holding the lock.

The trouble is the vocabulary, not the logic. Volume comparison is a graded guess, but "Equal" reads as certainty and "SameDriveLetter" or "SameRoot" describe how the guess was made rather than how much to trust it. A reader of MoveFile's comment has to know that SameDriveLetter is weaker than Equal to follow it. SignalChange does not say what changed. Listeners probably also receive metadata-store notifications, so a path mapper broadcast ought to be distinguishable; the new store tests expect a GlobalMetadataChanged message for that side. I am renaming to PerfectMatch, ProbableMatch and MightMatch, and to ObjectIdChanged for the mapper broadcast.

I considered leaving the old members as aliases or adding helper predicates such as "is acceptable for rename". Aliases keep two vocabularies alive, though, and a predicate would hide which levels each call site accepts. Those levels deliberately differ. The volume-id lookup that inserts on a miss accepts the three top levels, the read-only FindVolumeId accepts only a perfect match, the rename checks accept two, and the ancestor checks accept one. Keeping the explicit comparisons and only renaming makes each site's tolerance visible.

Behaviour must stay exactly as it is. Each condition keeps the same accepted set under new names, and the doc comments change to match, including the DeleteFolder note that nothing happens when no stored volume is a perfect match. Two things still need a look. First, whether any code compares MatchingScore values by ordering or numeric value, in which case member order and values must be preserved. Second, whether any of these enums are persisted or sent over IPC by name rather than value, because a by-name rename would break existing databases or mixed-version processes. SimpleIpcMessage in particular goes between processes, so its numeric values should probably not shift.

The same pass touches the metadata provider, where the same renaming applies. Deferred becomes Lazy and ExtractedMetadata becomes Immediate for GmdsUpdate. PredefinedPropertyKey.Invalid becomes None, GmdpCourse.RetrievedViaDataServicesSDK becomes Extraction, ExtractionLevel.Full becomes Thorough, and PropertySource.File becomes ExtractedFromFile. The immediate-versus-deferred write branch, the 256u/1024u flag choice and the dropping of placeholder keys before extraction all keep their conditions. Any remaining comment that still names the old members, such as the one about ExtractedMetadata writing at once, should be brought in line.

Tests should pin the unchanged semantics under the new names. A file rename or move on the same volume should broadcast ObjectIdChanged. A move into the same directory with a perfect volume match should throw "Paths are equal". Volumes scoring below ProbableMatch should still be rejected for renames. FindVolumeId should return -1 for anything short of a perfect match, while the inserting lookup reuses a MightMatch volume. The metadata store test should assert the GlobalMetadataChanged broadcast.